The chapter-zero dialogue test covers a camera-positioned aside line, but it only waits for the text to finish typing. It never checks that a SpaceSay line can be written out whole in one go, so that option has no coverage. The test should set up the aside to appear complete immediately and confirm the full text is there after a single frame. It should still confirm the box is placed relative to the camera.

Today the "Aside" block runs a SpaceSay with camPosition and a customPosition of x 0, y 1. The test then calls Until on Written reaching "(Quietly.)" with a 3-second allowance, which would pass whether the text types out character by character or appears at once. So a regression in instant writing would go unnoticed. I want this test to also exercise the completeImmediately flag in the command's JSON. I am putting it in this existing test rather than writing a new one because the aside setup, the camera placement and the box-position assert are already here, and the extra condition fits the same line.

Once the flag is set, the polling wait is the wrong check, because it would tolerate gradual typing. I will swap it for a single Frames(1) step and an exact Assert.Equal on Written. That pins down that the whole string is present after one frame. I keep one frame rather than zero because ExecuteBlock probably needs a tick before the writer runs. I still need to confirm that SpaceSay really honours completeImmediately in a single frame. The camera-relative box check stays as it is: camera at (0.3, 0.2), expected box at (0.3, 1.2, 0). I am renaming the test to say "written whole" so the name matches what it now pins down.